When copying resource files, a batch of pending files can fail to move if the last file in the list has no MD5 entry. Those files are skipped, and so is the end-of-list step that finishes the pending work. All files that do have an MD5 should always be moved.

The loop over `files` looks up each name in `filemd5_Dict`. When the lookup fails, it `continue`s straight to the next iteration. On Android and iPhone, files with an MD5 get a `WWW` queued into `moveList`. The rest of the loop body probably flushes that list, at least when the last index is reached. If the final entry has no MD5, the `continue` jumps past that flush, and whatever is still queued is never handled.

Rather than adding a second flush after the loop, I keep the lookup result in `hasMd5` and use it to guard only the `WWW` creation. The rest of the iteration, including the final flush, then still runs. `infile` is now built even when `fmd5` holds only the default value that `TryGetValue` assigns on a miss, so I need to check that nothing further down the body uses it, or acts on the file, without the MD5 guard. That matters most on other platforms.

A test should use a list whose last entry has no MD5 and check that the earlier files are still moved. It should also check that no request is created for the missing entry.